Several identifiers in the mission code are misspelled: the daily gold and daily-highest-level mission keys end in "Toaday", the level-clear mission check is "CheckMisssion", and the camera reset on respawn is "ResetCameraTargetPostion". The typos make the code harder to search, read and call correctly. They should be spelled properly across the codebase and the tests. Players' saved progress must keep working, though: the stored PlayerPrefs key strings must not change, so existing daily gold and level records are still found after an update.

The Config.Mission class exposes CollectGoldCoinToaday and CrossHighestLevelToaday as static string fields. GameManager's Gold setter, GameInitialization's new-day reset and LevelManager.CheckMisssion all use them. CheckMisssion is called from LevelManager.NewLevel before the index increment, and GameManager's death path has a comment referring to it. The names are plain typos. Because the field values are the actual PlayerPrefs keys, I need to separate the C# identifier from the stored string.

I'll rename the fields to CollectGoldCoinToday and CrossHighestLevelToday and leave their string values exactly as "CollectGoldCoinToaday" and "CrossHighestLevelToaday". Changing the values would silently orphan every installed player's daily counters. The daily ones reset on the next day anyway, but the change would still cost a day's progress and break the symmetry that the Config summary relies on. A migration step would be the alternative, and it isn't worth it for a cosmetic fix. CheckMisssion becomes CheckMission, and the comment in GameManager follows it. ResetCameraTargetPostion becomes ResetCameraTargetPosition, which means the game-scene class that defines it has to change too. That file isn't among these edits, so I still need to find and update it.

In this test file, the day-rollover test, the gold-counting test and the mission-threshold test use the old names, so they need the new identifiers. The assertions stay the same: 3 and 3 survive a same-day relaunch, 15 gold is counted after gaining 15 and then spending 10, and the streak rules are unchanged. Together these tests probably confirm that behaviour is untouched. A check that the key string is still the old literal would guard against someone "fixing" the value later.